Several price-history and tick-data calls fail when an optional time value is left out. If a caller passes null for fixingTime, endTime or startTime, the call errors out during request building instead of going to the server. The same happens elsewhere in the SDK with optional strings such as pattern, startSymbol, endSymbol and asOfDate. Callers should be able to leave these values unset and still get a normal request, with the parameter sent empty. That is what the optional signature suggests, and it lets the server apply its own default.

Each of these methods builds its query-string dictionary by calling ToString() on every argument. That works for enums, numbers and dates. For a string argument that the caller left null, though, calling fixingTime.ToString(), endTime.ToString() or startTime.ToString() dereferences null and throws a NullReferenceException before any request is made. The affected values are optional time filters, so null is a realistic input and not a misuse. The failure comes entirely from building the dictionary. The HTTP client never sees the call.

My fix is to replace those calls with a null-coalesce to string.Empty, so a null becomes an empty query value and a real string passes through unchanged. I could drop the key from the dictionary when it is null, but every method here builds its dictionary with one collection initializer. Making keys conditional would break that pattern across many methods for little gain. Convert.ToString would also avoid the throw, but it hides intent. ToString() on a string only returns the same instance, so for a real string the coalesce does all the call ever did. I'm assuming the server treats an empty value the same as an absent one, and that is worth checking against the endpoint behaviour.

The fix has to be selective. In some methods startTime.ToString() stays while endTime changes, and in others the reverse. Those remaining arguments are probably non-string types in those overloads, where ToString() is correct and null is impossible, so I leave them alone. I'll also confirm the types of the other string-like arguments before deciding whether they need the same treatment. The same defect appears in sibling API classes, for pattern, startSymbol, endSymbol and asOfDate, and I'm fixing those the same way so the SDK behaves consistently. Both the sync and async variants of each method need the change, since they duplicate the dictionary setup.

Tests should call each touched method, sync and async, with null for the optional string. They should assert that the outgoing query contains the key with an empty value and that nothing throws. A second case should pass a concrete value, such as a time string, and check that it arrives byte-for-byte unchanged.